In news articles, a word that wraps onto the next line keeps its clickable spot at the end of the previous line. Clicking the word where it is actually drawn does nothing. The word should be clickable at the start of the line it appears on.

Right now the loop in NewsText records each word's wordPos before it advances xPos and before it checks for wrapping. Any wrap handling therefore comes too late. The word is recorded with the old lineNum and the x where the previous line ended, not at the start of the new line.

My fix is to record the position after the wrap test. I'll use xPos - charNum - 1, which is the start column worked back from the updated xPos. For words that don't wrap this gives the same value as today. For a wrapped word it should give column 0 on the new lineNum, but only if the wrap branch resets xPos to just this word's width plus the space and increments lineNum. I still need to check that in the wrap branch.

I could instead add the position separately inside each branch. One store after the branch avoids duplicating it.

A test should lay out an article where a known word wraps, for example "boosted". It should then check that the word sits at the article's origin x, one line down (an offset of -1/4.9).